The generated controller files in the Tendering Controllers.Generated namespace import many namespaces they never use. This clutters the files, produces compiler and IDE warnings, and adds dependencies that are not needed. Only the directives each file actually uses should remain, and behaviour must stay the same.

This controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports Fenlalio.CommonLibrary.Configurations, Fenlalio.CommonLibrary.Enumerations, the two Extensions.MvcLib.ViewElements namespaces (Elements and Views) and MvcLib.ViewElements.Views. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The MvcLib.ViewElements.Elements import stays, as do Collections, Extensions, Helpers and the Controllers, Expressions and TreeModel imports. The sibling generated controllers carry similar leftovers, so I'm cleaning them all in one pass rather than file by file.

I'm only dropping directives and not touching code. The main risk is an extension method or an ambiguous type name that quietly resolves through a namespace I remove. So the real check is that the whole project still compiles cleanly with no new ambiguity errors. No unit test can pin this down; I'll rely on the build. These files are probably produced by a generator, so its templates probably need a look too, or the unused imports will come back on the next regeneration.